On a prize-pool reward, both the consecutive-login and cumulative-login bonus screens should cycle the cell through the pool's icons briefly, then show the part actually received. Today the cycling never stops: it keeps running through the snap effect and afterwards, so the player never sees what they won. When none of the pool icons is available locally, the cell may also never end up on the received part, and the screen can get stuck. After the short cycle, the cell should rest on the received item.

In ConsecutiveBonusViewController, RotateTextures loads every pool icon and shows the received part's icon while they load. It then loops with while(true), ping-ponging through the icons every 0.25 s. The reward sequence starts it with StartCoroutine(RotateTextures(newCell)) and waits 3 s before PlayBorderPartical, but nothing ever stops it. The cell keeps cycling for as long as the controller lives. If icons is empty, while(true) around a foreach over nothing probably never yields, which would freeze the frame.

I'll start the coroutine by name, StartCoroutine("RotateTextures", newCell), so that after the 3 s wait StopCoroutine("RotateTextures") can end it. Keeping the returned Coroutine handle in a field would also work. By name I don't need that extra field, and only one rotation runs per controller at a time. Stopping mid-cycle can leave any pool icon in place, so I need to know which texture belongs to the received part. I'll remember it in a new receivedPartIcon field, filled in the same load callback that sets poolCell.IconTexture, and assign it to the cell once the coroutine stops. I'll change the loop to while(icons.Count > 0), so that with no pool icons it simply ends with the received part already showing. CumulativeBonusViewController has the same shape for gacha pools, with both part and circuit-board callbacks. It needs the same treatment through its own receivedIcon field.

The tests should cover two cases. In the first, a prize whose icon isn't downloaded still leads the day-7 cell to show the part, without hanging. In the second, after the cycle, both the day-7 cell and the 20-login pool cell keep showing the received part's icon on every subsequent step, rather than drifting back into rotation.